The Fiserv V704 payment file reader does not recognise the record layouts for anticipation summaries, anticipation details, chargeback receipt requests, or the anticipations trailer. Files that contain these records cannot be fully reconciled. The reader should accept and parse these record types along with the ones it already handles.

The reader for this V704 layout builds its engine from a fixed list of record types. That list currently ends with FiservAjustesProgramadosV704, after the payment trailers and suspended-values records. Any line belonging to a record type that is not in the list has no layout to match. Depending on how the engine's selector treats such a line, it probably either fails or gets dropped, so anticipation and chargeback data never reaches reconciliation.

The smallest fix is to append the four new record classes to the existing list and leave the rest of the reader alone. I still need to check that each new class exists with the right fixed-width field layout. I also need to check that the record selector maps their type codes to these classes; otherwise registering them does nothing. A test should read a sample V704 file containing each new record type and assert that each line comes back as the matching typed record, and that the existing record types still parse as before.